The shipped-data test says that, with no password set yet, switching mode asks the user to set one. It only checks that the password mask is empty, not that the mode password is switched on. The test should also pin the shipped "use" setting.

The test reads the shipped option ini and checks that INI_KEY_PASSWORD_MASK under INI_SECTION_MODEPASS is empty, next to a comment saying the mode change asks the user to set a password. That prompt probably only appears when the mode password is in use. An empty mask alone does not prove that. If the shipped INI_KEY_USE value were turned off, the comment would no longer hold and nothing would catch it. This matters more now that IsUseChange in the settings window reads only useComboBox.SelectedIndex and no longer checks whether the box is visible. The stored use value is probably what drives what the user sees.

I am adding one assertion, not a separate test, because it belongs to the same premise and reads the same option file. It goes just before the mask check. It compares the raw string "1" from ShippedData.Value, the same string form the mask check uses, with no parsing. The test should pin that the shipped use value under INI_SECTION_MODEPASS is exactly "1" and that the mask is still empty. Whether "1" is the only value that counts as on still needs a look.